The host-side scene builders each carry their own tiny helper that creates a named child object and attaches an NGUI label to it. The task-list builder has a private copy. The flight prefab builder has a public one that the HUD and flight setup code borrow from a class that has nothing to do with them. These copies drift and blur ownership. Creating a labelled child should be as standard as creating a plain object or a button, and it should live with those other scene primitives. Panel registration should also stop repeating per-button boilerplate. Behaviour of the built scenes must not change.

Right now this file ends with a private static `Label(name, parent)` that wraps `Scenes.Obj(name, parent).AddComponent<UILabel>()`. The task-card loop calls it for taskTitle, taskDescription, the reward labels, the "des1".."des3" children under `task.des[i]`, and the rest. Another builder, FlightPrefabs, exposes an identical public `Label`, and the HUD and flight setup code call `FlightPrefabs.Label`. So one primitive exists in at least two places, and callers reach into an unrelated prefab class to get it. That is the only reason they depend on that class.

I'm moving the helper next to `Scenes.Obj` and `Scenes.Button` as `Scenes.Label`, with the same signature and body. Every call site then only swaps the qualifier, and the private copy here and the public one in FlightPrefabs go away. Keeping the exact shape matters because call sites use the return value directly, as in `task.taskTitle[i] = ...` and `.gameObject` on the screenshot hint. I also prefer one shared helper over a shared base class or an extension method on GameObject, because it matches how Obj and Button are already reached. In the same pass, the panel registrations that created buttons move to a `Prefabs.Panel` overload that takes button names. That overload lives in a file I'm also touching and still needs checking that it keeps the `Wiring.NoBlank` call and the root naming from the last path segment.

Nothing about names, parents or component types should change, so the built hierarchies stay identical. A test should build the task list and the UIComplete, UIPause, HintWindow and UILevelUp panels. It should assert that each expected child exists under the right parent with a UILabel or button attached. For the task list that includes des1–des3 under each card's des object. For UIComplete it should also check that retry and complete are still created.